ShopTests and MenuTests each keep their own private copy of the same "is this path showing" check, and ShopTests also has a private way to reset Purchaser's static store. These duplicated helpers should live in the shared test driver, so any test file can use one copy.

Today the Play driver launches the scene, steps frames and clicks. The check for whether something is showing exists twice: ShopTests has Shown and MenuTests has Active, and both just test MainScene.FindActive(path) != null. The store reset exists only in ShopTests. It uses reflection to set Purchaser's private static m_StoreController to null, so the next scene starts its own store without an earlier test's receipts. Because that field is static, it carries over between tests, so other suites will probably need the same reset.

I will add Shown and ForgetStore as public static methods on Play. This adds a System.Reflection import to the driver, and ShopTests can drop its own. I will keep the field name and binding flags exactly as they are now, so a rename in Purchaser still fails loudly with a null FieldInfo. After that, ShopTests.Fresh and its mid-test store reset call Play.ForgetStore, and the local helpers in both files are deleted. This is behaviour-neutral, so the existing tests passing unchanged is the real check.